Two bugs need fixing. Spawning a tracking target crashes with a null reference when the pool returns nothing, where the other spawn helpers handle that case. Separately, a game object's rotation is read as a raw quaternion component rather than as an angle in degrees, so rotations come out wrong. Both should behave correctly.

The target spawn helper takes the transform returned by Spawn from the payloads pool and immediately calls GetComponent<Target>() on it. When Spawn yields null, that throws. The other spawn helpers check for null first, so I'll do the same here and return null. Callers then get a null Target instead of an exception. I still need to check whether those callers handle a null return. A test should force Spawn to return null and confirm the helper returns null without throwing.

In the other spot, the rotation is set from go.transform.rotation.z. That is the quaternion's z component, a value between -1 and 1, not degrees. What's wanted is eulerAngles.z, which is the Z rotation in degrees. Note that Unity reports it in the 0–360 range, so any code that expected negative angles should get a quick look. A test should rotate an object by a known Z angle and check that the value read back matches that angle.